The user column and transfer screen misbehaves in three ways. Moving a column between lists leaves the grid header table stale. Transferring with some rows ticked duplicates the ticked users and drops the unticked ones. Deleting a selected column can leave it in the selected list. Each should reflect what the user actually chose.

When a column is added to ItemsSource, a fresh DefaultColumnName is built from the header and actual header, but nothing tells the grid header table about it. I'll call UpdatingGridHeaderTable with the actual header, and whether ItemsSource is _collectionSelected, so one call covers both directions. In the transfer code, ticked users are already copied into dTransferMain. The follow-up Select uses "userid in" the ticked list, so the ticked users are copied a second time and the rest never appear. The comment claims the ticked users should be copied again as unticked duplicates, but the query has to be "not in". The case without ticked rows copies everyone and should not change.

On delete, _collectionSelected.Remove(myDel) probably compares by reference, and myDel is likely a different instance from the one held in the list, so nothing gets removed. Looking the entry up in arraySource by ActualHeader should return the instance actually held. I still need to confirm that arraySource and _collectionSelected share instances. If Find returns null, Remove probably does nothing rather than throwing. Tests should check: a mixed ticked/unticked transfer lists each user exactly once, a deleted column leaves the selected list, and the header table follows moves.